On the battle result window, pressing the bonus (video) button after the bonus has already paid, or then pressing the no-bonus button, should do nothing. Today a second press can pay the reward again or move the reward display. Each battle's reward must pay exactly once.

The result window's WithBonus pays the battle's MoneyGain once the video completes and then animates LeftReward. Nothing appears to mark the window as settled. That means a repeat WithBonus, or a NoBonus press afterwards, probably runs the payout and the reward movement again. I want a single settled state. The first path that pays marks it, and both button handlers return early once it is set. A guard inside only WithBonus is not enough, because NoBonus has to be blocked as well. Turning the buttons non-interactable would not stop direct calls like the ones the test makes.

I will extend the existing result test. After the bonus pays and 60 frames pass, it records LeftReward's position and calls WithBonus and then NoBonus. After 10 frames it checks that money still equals the starting money plus one MoneyGain, to one decimal place, and that LeftReward has not moved. I still need to check whether any timer or callback on the video path can also trigger payment.